The save tests build the quest manager's list from only the quests each test creates. The game's own quests from the Setup prefab are then missing, so anything in the scene that refers to a shipped quest cannot resolve it. The pot-smashing test also makes its own copy of "SmashPots" when it should use the real asset that the scene's tracker holds. The test setup should match the game: shipped quests always present, test quests added on top, and every test class setting the manager up the same way.

Right now the private Manager helper in QuestTests sets QuestManager.Instance._questInfoList to a QuestInfo for each quest passed in, then calls OnAfterDeserialize. That means only those quests exist. ReceptacleTests repeats the same steps inline, both in its test and in Dispose, where it sets an empty list. The smash-pots test builds a fresh "SmashPots" quest with NewQuest. A tracker loaded the way the scene loads it would hold the shipped asset, not this copy, so the test does not check what the game actually wires together.

My fix is for Manager to start from the Setup prefab's own _questInfoList, loaded with Resources.Load<GameObject>("Setup").GetComponent<QuestManager>(), and append the test quests after it. With no arguments, Manager() restores the shipped state, which is what Dispose should do now, instead of clearing everything. I am making Manager internal so ReceptacleTests can call QuestTests.Manager rather than keep its own copy of the steps. The smash-pots test can then load Resources.Load<Quest>("Quests/SmashPots") directly. I still need to check that this asset sits under that Resources path and that the Setup prefab lists it. One edge case: if a test quest's name matches a shipped one, OnAfterDeserialize gets duplicates, and I still need to check how it handles them. "BringBall" probably doesn't clash, but I should confirm that.

The tests should establish that shipped quests resolve through QuestManager.GetQuestInfo even when a test adds its own quests. They should also show that destroying every tracked pot satisfies the real SmashPots quest and its requirement, and that the receptacle test still finds "BringBall" after Dispose resets the manager between tests.